w_print's print copy gets the wrong unit conversion factor. When the template's units are pixels, thousandths or 1/1000 cm, ue_con should store 0.219, 2.280 or 5.793, but the stored value is truncated. w_print should compute it the same way w_printnow already does.

In w_print's ue_con, the branches for unit tags "1", "2" and "3" each build the right PBDecimal constant. They then cast it to PBLong before assigning it to il_unit_conv. That cast drops the fraction, so 0.219 becomes 0, and 2.280 and 5.793 lose their fractional parts. Any scaling that uses il_unit_conv later is then wrong or zero. The fix is to drop the (PBLong) cast in all three branches and assign the decimal as it is. I don't want to round or rescale anything, because the field has to keep the fractional factor. I still need to check that il_unit_conv in this window is declared so it can hold a decimal, as the w_printnow copy probably already does. Otherwise dropping the cast alone won't keep the fraction.

The test should match the existing w_printnow check. Create c__w_print, point dw_temp at the pixel-unit d_pixels template, run its constructor, call dw_print.ue_con(), and assert that il_unit_conv equals exactly 0.219m. That value is the one the truncating cast loses.